When the device is offline, sending out challenges breaks: the count query of real opponents fails, and reading its result throws, so the bots in the opponent list never get challenged. Offline play should still challenge the bots, with the missing real players simply treated as none found.

In the ChallengeMaster coroutine I count the users whose objectId is in opponents, poll until the task completes, then read query.Result directly. A faulted or cancelled task throws when Result is read, so the coroutine dies before anything after the loop runs. That is probably where the bots get challenged. The paged FindAsync calls inside the loop have the same weakness if the connection drops partway through.

I'd rather not wrap the whole coroutine, because that would also skip the bot path. So I treat a faulted or cancelled count as zero players, and I break out of the paging loop when a page fails. Either way, execution carries on past the loop. BotsManager's config fetch and challenge loading need the matching offline handling. A test should pin that a failed count still leads to bot challenges, and that a failure mid-paging keeps the players already gathered and still reaches the bots.